The recording code does not build against the current AmaElements library, so the measurement type can no longer be worked out and recording cannot be covered by tests. The analog/digital check still refers to members of the displayed analog/digital enumeration by names that no longer match, and it imports a resource namespace that should not be needed. I want recording to build again and to pick the measurement type from the range and mode as before, so tests can exercise it.

When the measurement type is set, the code compares mpValues.Range against the resource strings for AmaRange.Keys[1] and Keys[0]. In each branch it then checks whether mpValues.Mode contains the text of an AmaAnaDig.amaAnaDigsDisplayed member. It names those members Ana and Dig, but the enumeration probably exposes them now as A and D, so these references break the build. The using for liba.ResourceFiles looks unused here, since the resource lookups go through ResHandlerRecording.resourceMgr. I will remove it, but I should check that nothing else in the file still needs it. The smallest fix is to point the four checks at A and D and keep the branching unchanged: analog when the mode contains the A text, DVBTSATD for the digital case in the Keys[0] range, and the existing nic and SaveElement equality checks in the Keys[1] range. One thing still needs a look. A single letter in a Contains check matches far more mode strings than a whole word did, and the A check runs before the D check.

Other parts of the recording code have to change too. Some places still use a column-count constant under an old name and should use RecordingDataContext.MEASPARCOLSTOTAL instead. The SoundCarrier setter raises its change notification under the wrong property name. The commands also need a RelayCommand type to run on. A test should build a digital context with Range set to AmaRange.Keys[1] and Mode set to a DVB SaveElement value, then call SetMeasType(false). Before that it should check that exactly one "SoundCarrier" notification is raised; it should then write a file, check the header and data lines, and read the line back into the same points.